When this control is loaded, it throws away every command binding that was attached to it before load. Only the duplicate Cancel handler from a repeated Loaded event should be avoided. Bindings that callers or XAML add before loading must keep working.

Today RegisterCommands runs from the Loaded path. To stop a second Loaded event from stacking another Cancel handler, it calls CommandBindings.Clear() before it adds a fresh binding for SeriesCommands.Cancel wired to OnCancel. That clear is too broad. It wipes any CommandBinding placed on the control before load, whether from markup or from code, so those commands quietly stop working once the control appears.

The fix is to remember the one binding this method creates in a field. On the next call I remove only that instance, then add the new one and store it. I prefer this to checking whether any binding already exists for SeriesCommands.Cancel, because a caller could have bound Cancel on purpose and should keep that binding. On the first load the field is null, so nothing is removed. A test should load the control twice with an extra binding added beforehand. It should then assert that the extra binding is still there and that executing Cancel calls OnCancel exactly once.